The score-handling code is hard to follow because its local variables carry placeholder names such as `num`, `num2` and `flag`. In `CheckMission` it is not obvious that `num` is the running count of completed missions that drives the achievement checks. In the end-of-run check, `flag` means "some mission was completed this run". In `CheckCombo`, `num` and `num2` are the trick count and the last trick seen. I want these locals to have names that say what they hold, with gameplay, saved data and achievements behaving exactly as they do now. This makes the code easier to read and review.

`Score` has three methods that use meaningless local names. In `CheckMission`, `num` starts at zero and goes up once for every `CompleteMission_<j>_Level_<NN>` key already saved as 1, for the eleven levels the outer loop covers. It goes up again for each mission finished in this run. The new total is then compared against 10 for `Achiv_3` and against 120 for `Achiv_4`. The end-of-run method sets `flag` whenever any mission matches by trick name, by best score or by level score, and it then turns on `visualComplete`. In `CheckCombo`, `num` counts tricks: one for a non-zero spin in `trick[0]`, then one for each new run of equal values. `num2` holds the previous value so repeats are skipped, and the count becomes `curCombo = 0.8f + 0.2f * num`.

These methods need no new logic. The only problem is the names, which make a reader trace every use before they understand what a variable means. I rename `num` to `completed` in `CheckMission` and `flag` to `missionCompleted` in the end-of-run check. In `CheckCombo`, `num` becomes `tricks` and `num2` becomes `lastTrick`. All of them are method locals, so every use sits inside its own method and nothing outside `Score` can refer to them. This keeps the edit contained.

I could have pulled the mission-count loop or the combo math into helper methods, since the code almost invites that. It would change the structure I am trying to make readable, though, and it would make review harder. A straight rename keeps every expression, comparison and PlayerPrefs key as it is. The thresholds 10 and 120, the `else` between the two achievement checks, the `mission block * 4 + k` key format and the combo formula all stay the same, so a reviewer only needs to check that each rename is applied consistently.

The existing comments already point out some odd behaviour. `line[i]` may be read when no free slot was found. The `while (trick[i] != 0)` loop relies on a trailing zero. The `else` stops `Achiv_4` from being checked on the same pass that unlocks `Achiv_3`. A rename should not quietly change any of these. They are real concerns, and they need their own look and their own fix rather than being mixed into a naming cleanup. I also need to watch for name collisions. `completed` must not shadow a field on `Score`, and `tricks` must stay clearly different from the `trick` array, which it does.

The same cleanup belongs in the neighbouring classes. In `Restart`, the string that records each mission's completion as "1" or "0" before the scene reloads becomes `completed`. In `PartNavigation.Update`, a `flag` that is always `true` is compared against `isEdit`. That check probably reduces to `if (isEdit)`, assuming `isEdit` is a plain bool, which I still need to confirm. If it is, the local can go.

Tests should confirm that nothing changed. For `CheckCombo`, a spin followed by `[2,2,4,0]` should still give three tricks and a combo text of x1.4. An all-zero trick array should still take the else branch. For the end-of-run check, `visualComplete` should turn on exactly when at least one mission matches and stay off in contest runs. For `CheckMission`, seeding PlayerPrefs so the count crosses 10 should unlock `Achiv_3` once, and the saved mission keys should keep their existing names. For `Restart`, the stored `PrevCompletedMission` string should be unchanged.